When the player-info reply comes back but does not parse, the menu immediately asks the server for the info again, because the name is still empty. A reply that keeps failing turns into a stream of repeat requests. A failed reply should leave things alone until the menu is opened next.

The success handler parses the reply with NetHandle.parseApiData. On a result of 0 it stores the nickname and head id through SettingUtility. It then calls showInfo no matter what the parse returned. As the current comment says, after a failed parse showInfo finds the name still empty and sends the request again. That reply comes back to the same handler, so a server that keeps sending unparseable data drives a tight request loop with no backoff.

I'm moving the showInfo call inside the parse-success branch. Showing the info is only meaningful once the name and head id have been stored. I considered a retry counter or an "already asked" flag in showInfo. Both add state, and the simpler rule is enough: on failure, do nothing and let the next menu open ask again. I'll update the comment to say this. A test should feed an unparseable reply and check that no further request goes out. It should also check that a valid reply stores the nickname and head id and refreshes the display once.